The helper that looks up a process's Application event log errors is unusable off Windows: its public methods hand out the Windows-only event log query and record types, so any code that touches them fails to load there instead of getting an empty result. The records it returns also stay undisposed until the caller remembers to dispose them. I want the lookup to describe what it looks for and what it found in plain, platform-neutral terms, to return nothing where the log can't be read, and to let the same criteria drive live forwarding of new matching errors to a log.

Today `GetEventLogErrorQuery` builds an XPath over the Application log and returns an `EventLogQuery`. `GetEventLogErrors` then runs it through an `EventLogReader` and returns `EventRecord` objects whose properties match the process id in decimal or 0x hex. Both signatures name types from `System.Diagnostics.Eventing.Reader`. The method does catch `PlatformNotSupportedException`, `DllNotFoundException` and similar around the reader. But a missing type shows up when the method is compiled, before its try block runs, so that catch cannot turn it into the promised empty result. Any caller whose own code mentions `EventRecord` has the same problem.

The fix is to stop exposing those types. I'm introducing a small sealed query class that holds the executable name, process id and start time, and owns the process-id regex through `MatchesProcessId`. I'm also adding a sealed record class that carries only the provider name and the formatted description. `GetEventLogErrorQuery` now just constructs the query object. `GetEventLogErrors` becomes a thin public wrapper that calls a private `ReadEventLogErrors` and catches `TypeLoadException` along with the platform, DLL and access exceptions. When the JIT can't resolve the reader types, the failure surfaces at that call and is caught there. Inside the reader method only `EventLogException` is still swallowed, and anything else goes out to the wrapper. `ReadEventLogErrors` returns a materialised `List`. A lazy iterator would move the failure outside the try.

I considered keeping `EventRecord` and asking callers to dispose it. The old code already disposed non-matching records and leaked the matching ones to the caller, which is fragile. Copying `ProviderName` and `FormatDescription()` into my own record inside a `using (record)` releases every handle before returning. The catch is that callers lose the other `EventRecord` properties. Every call site of `GetEventLogErrors` and `GetEventLogErrorQuery` still needs a look to confirm they only need the provider and the message. `FormatDescription()` can return null, and the copy keeps that null, so callers printing it should cope with it.

The XPath construction moves into an internal `CreateEventLogQuery(EventLogErrorQuery)`, unchanged in content. It keeps the level 1 or 2 filter, the UTC `TimeCreated` bound with millisecond format when a start time exists, and the apostrophe escaping of the executable name. I make it internal rather than private because a new forwarder class needs the same query for an `EventLogWatcher`. That forwarder holds the watcher as `IDisposable`, so its own fields don't name the Windows type. It filters each written record with `MatchesProcessId` and logs the description, or the event id when there is none. Having one query object serve both the one-off read and the live watch is the main reason the criteria get their own type rather than staying as three loose parameters.

Direction handling stays the same. `ReverseDirection` is set from `!directionForward`, so forward gives oldest first and otherwise newest first, as documented. I'm extending the summary to say the reader types exist only on Windows, which explains the empty result.

Tests should check `MatchesProcessId` against the decimal id, the lower- and upper-case hex form with and without leading zeros, and a value that merely contains the id, which must not match. They should also confirm the query object keeps its constructor arguments, that the generated XPath escapes an apostrophe and formats the start time in UTC, and that the time clause is absent with no start time. Where the reader types can't load, `GetEventLogErrors` must return an empty list rather than throw.